The service project is moving out of its numbered top-level folder, 007_Service, into a conventional src/BraviVex.Service layout. Once it moves, the tests that launch the service as a separate process can no longer find the built service DLL. They need to locate it at its new location so the suite keeps running.

ServiceProcess builds the path to BraviVex.Service.dll from AppContext.BaseDirectory. It climbs five levels to the repository root, then descends into 007_Service/bin and the build configuration. The configuration comes from the parent directory's name, and the framework folder is net10.0. With the service project relocated under src/BraviVex.Service, that path points at nothing, and dotnet is started on a missing file. I only swap the folder segment. The five "../" steps assume the test output sits at the same depth below the root. If the test project itself also moves deeper or shallower, that count has to be rechecked. The summary comment names the old folder too, so it gets updated to match.

I could search for the DLL or read its location from configuration. But a fixed relative path keeps the existing approach and stays easy to follow. I still need to check the solution file, project references, build scripts and CI paths that mention 007_Service. The useful check is that the process-launching tests start the service and reach its loopback ports in both Debug and Release.